In the road dirt scene controller, the flag that stops the repeating tutorial voice has an unclear slang name, `_batyaSel`. It is hard for anyone else to read or search for. It should have a clear English name that says it marks the father being back in the car. Behaviour must stay exactly the same.

`_batyaSel` starts false. `PlayTutorialSound` checks it and, while it is false, plays "v_d_tutor_roadDirt" and calls itself again with Invoke after 10. When the car is freed, the handler sets the flag to true, just after hiding `_catsPaws` and before turning off the BoxCollider and clearing "carPush" on `_papaAnimator`. After that the loop stops. Nothing here ever clears the flag, so the voice stays off. The only trouble is the name: it is a transliterated phrase and means nothing to most readers. The comment on `PlayTutorialSound` uses the same name.

I am renaming it to `_fatherBackInCar`, which states the condition it tracks. I keep the positive sense and the false default so the guard stays `if (!flag)` and the logic reads the same. I also considered naming it after its effect, such as stopping the tutorial. I am not doing that, because the field describes game state, and the comment already explains the effect. I need to update the declaration, the assignment, the check and the XML comment together. I should still search the project to confirm nothing else uses the old name. There is no behaviour to test beyond confirming it compiles and that the voice still stops once the car is out.